Items that carry variations cannot be listed today, because the listing request always goes to eBay as a plain AddItem call, and eBay expects AddFixedPriceItem for multi-variation items. The request used for adding should be able to send the fixed-price call when the item needs it, while ordinary items keep listing as before.

At present AddItemRequest.Execute takes only the RensatroItemType. It sets the Trading API with the fixed call name "AddItem" and sends the item itself as the content. An item with variations therefore goes out under the wrong call name. The caller, which is the upload handler's send step, already knows whether the item has variations. So the simplest fix is an optional fixedPrice parameter, defaulting to false, that switches the call name to "AddFixedPriceItem". The content and response handling stay as they are. I prefer this to a separate request class, which would duplicate everything except one string. It also matches the verify path, which probably needs the same switch to "VerifyAddFixedPriceItem".

The default of false keeps existing callers unchanged. The handler has to decide fixedPrice, probably from whether Variations holds any entries. A test should pin the CallName sent for add with and without variations, in both check and real mode. It should also confirm that revise and relist are unaffected.